The headset command classes hard-code raw bytes for function codes (0x07 for GetAutoOffTime) and the trailing ack value (0x03). Comments are needed to explain what each byte means. The named protocol constants should be used so the byte sequences read clearly and stay consistent across commands.

GetPowerSavingsModeCommand passes 0x07 to the base constructor and explains in a summary comment that this is the GetAutoOffTime function code. Its Serialize also ends the byte array with a bare 0x03 marked "ack". The base call already uses ResponseLengths.AckNack for the response length, so the same value appears once by name and once as a literal. The byte meanings live only in comments that can drift from the values. Sibling commands do the same with 0x04, 0x11, 0x12 and others.

I will pass FunctionCommands.GetAutoOffTime to the constructor and use ResponseLengths.AckNack for the last byte. Then the summary comment can go. I am assuming FunctionCommands.GetAutoOffTime is 0x07 and AckNack is 0x03; I need to check both before relying on them. The other command classes get the same treatment. A test should check that the serialized bytes for this command do not change.